In `UpdateData`, the set of non-deleted products is held in a variable called `virtualFakeRoot`. That name says nothing about what the set holds, and a throwaway local is used only to reach the products service. This makes the method harder to read. It should read plainly, with the same behaviour and no functional change.

Right now `UpdateData` builds a `HashSet<Product>` from `EntityManager.INSTANCE.GetAllNotDeleted<Product>()` and stores it in `virtualFakeRoot`. The name is unclear, because the set is simply every product that is not deleted. The method then puts `ServiceClientFactory.ProductsService` into `dataSourceService`, a local used only once, before calling `GetExpiredProducts(dateTime, new HashSet<Store>(stores), ...)`. I'm renaming the set to `products` and calling `GetExpiredProducts` straight on `ServiceClientFactory.ProductsService`. This matches the naming cleanup in the nearby UI code, where callbacks become `serviceMethodCall` and vague locals get names that describe their contents.

The arguments, their order and the `AsyncCallHelper` handling stay exactly as they are. The property is still read once per call, so behaviour does not change. Both names are local to the method, so nothing else needs touching. There is nothing new for a test to pin down. Existing tests of the expired-products view should still pass, and the build should confirm that the names resolve.